Three small robustness gaps need closing. A project slug of ".." should still get its own folder under the data root, not a path that climbs out of it. When the hub is slow and the product list request times out, the trial client should return an empty list instead of throwing. And when a deployment fails with an error we don't specifically recognise, such as "permission denied", the diagnosis should still name the services that did not come up.

HostLayout.Plan already turns a slug like "a/b" into "a_b", so volumes land under "/data/a_b/...". A slug of ".." probably passes through that sanitising untouched. It then yields "/data/../uploads", which resolves outside the data root. I want it to become "__", giving "/data/__/uploads". I'd rather treat names made only of dots as a special case than replace every dot, because ordinary names containing a dot should probably keep their current host paths. One added assertion on the first placement's HostPath is enough to pin this down.

TrialRequestClient.GetProductsAsync already returns an empty list for a 500. When HttpClient.Timeout expires, though, the call surfaces as a TaskCanceledException, which the current handling probably doesn't catch. I need to catch cancellation only when the caller's own token is not cancelled, so a real caller cancellation still propagates. To test it, I'll use a handler that waits forever on the token, with a 50 ms client timeout and a default token, and assert the result is empty.

For the deployment diagnosis, known phrases like "no space left on device" or "manifest ... not found" map to specific advice. An unrecognised error with an exited container probably falls through to some less useful message. The fallback should start with "These services did not come up: web." when "web" has exited, and it must not override the specific matches above it or the "No containers exist" case for empty output. That ordering needs a look in the diagnose logic.